The method in TSpaceInvaders that gathers outlines, runs the crossing tests, asks the user to review and sets the final selection has bare "//step 1", "//step 2", "//step 3" and "//final step 4" markers. Two descriptive comments also refer to "step 1" and "step 2". These numbers tell a reader nothing and will go stale as soon as the flow changes. The comments should describe what each part does and not depend on step numbers. The tool's behaviour must not change.

Right now the method is split by numbered markers. "//step 1" comes before the transaction that walks selSet. "//step 2" comes before the iMax meter setup. "//step 3" comes before the prompt that runs when lstCrossTextObjId.Count is above zero. "//final step 4" comes before SetImpliedSelection. The summary on EntityExtentsDic says the cache is "filled in step 1". The comment above SetCurrentView(viewTabRecord) says the view was "saved before step 2". So the meaning of those two comments depends on the bare markers, and no marker says what its block does.

I could rename the markers to say what each block does. But most blocks already carry their own explanatory comments: the meter limit note, the layer relock note and the placeholder note. Adding more headers would just repeat them. I'll drop the four markers. I'll reword the two dependent comments so they stand alone: the cache is "filled from the selection", and the view is the one "saved before the crossing tests". Both wordings match what the code does. The collection loop reads selSet, and the restored view is the one captured before the loop that moves the view for each test.

The only visible change in code is to comments, so behaviour stays the same and no test needs to change. A build is enough to check it. I'll also search the rest of the file for any other remark that mentions a step number. In another file, the Redir directory rename flow, a Chinese comment that begins with "第二步" ("step two") gets the same cleanup so both flows read the same way.